Accepting the video options screen on a non-PC build breaks. The screen resolution selector and the particle, complex-drawing and simple-graphics checkboxes are only built on PC. Accept still reads all of them unconditionally, so on console the accept path touches controls that were never created. The wanted outcome is for Accept on non-PC to apply only the settings that the platform actually shows. It should leave screen size and those graphics flags as they already are. PC behaviour should stay the same. The code comment about these controls should also match how they are used.

Today the constructor builds ScreenResolution and the DrawParticles, DrawComplex and DrawSimple checkboxes only inside the Detour.IsPC block. A comment there claims Accept and OnLeave read them, "so those paths need them to be built". That reasoning is backwards for console. The controls don't exist there, yet Accept sets Gm.ShowParticles, Gm.DrawComplex, Gm.SuperSimpleGraphics and PalmEngine.Rendering.Model.InstanceShadersOnly from the checkboxes with no guard. It also indexes Gm.ConfigInfo.screenResList with ScreenResolution.CurrentValue to fill ScreenWidth and ScreenHeight. On non-PC those are probably null references, so accepting fails.

Building the controls on every platform would be the wrong fix. They would then need to be kept out of the menu list, and console has no meaningful resolution choice anyway. The smaller fix is to guard the reads. I wrap the three graphics-flag assignments in an IsPC check, and likewise the two screen-size assignments. I rewrite the comment to say the controls are PC-only and are read only on PC.

The edge case is what happens to the skipped values off PC. Gm.ConfigInfo.ScreenWidth and ScreenHeight simply keep their current values. Gm.SetScreenResolution is still called with them, together with multiSampleType, and then the config is written. So console re-applies its existing size rather than crashing. The graphics flags likewise keep whatever Gm already holds. The tooltip, hint and portrait checkboxes are built for all platforms and stay unguarded. The comment also mentions OnLeave. I still need to check that it reads these controls, and if so guard it the same way, because this edit only covers Accept.

A test should run Accept with IsPC false and confirm three things. It must not throw. ScreenWidth and ScreenHeight must equal their prior values when SetScreenResolution is called. ShowParticles, DrawComplex and SuperSimpleGraphics must be unchanged. With IsPC true, the selected resolution index should still map through screenResList, and the checkbox values should still reach the Gm flags and InstanceShadersOnly.